When a client's prestored balance for a fee category (including general prestore with category 0) exactly equals the fee owed, the fee is not settled from prestore. Only a strictly larger balance counts. An exact-match balance should pay the fee in full. Otherwise clients with precisely enough money stay in arrears.

The code walks each receivable fee and, in a second place, each record fee. It looks up the fee standard and its category. It then gathers the prestore details whose FeeCategoryId matches that category or is 0, and sums their BalanceMoney. If that sum is greater than the fee's Money, it adds a PeriodFeeIncomeDetail to settle the fee from prestore. The comparison is strict, so a balance equal to the fee is treated as insufficient. That is an off-by-boundary mistake: equal funds fully cover the charge, and the client should end with a zero balance.

The fix is to use >= in both places, since the two loops share the same logic. I should probably check that the later deduction handles a balance going exactly to zero, and that nothing treats zero as negative. Money is double, so an equality that comes out of arithmetic may still miss by rounding. A test should pin down an exact-equal prestore, with the fee collected and no arrears left, next to a case where the balance is one unit short and the fee stays unpaid.